Several members in the attachment-destination and brain-handling code have unreadable underscore-and-x names. On PendingAttachmentDestination, nobody can tell which property reports whether the target is a new thought and which gives the parent thought's id. They should get meaningful names so callers and maintainers can read and use them.

PendingAttachmentDestination exposes a bool that always returns false and a Guid that throws NotSupportedException. Both carry meaningless names. From their use for an attachment destination, the bool is the "is this a new thought" flag and the Guid is the parent thought id, which doesn't apply to a pending destination and so throws. I'm renaming them to IsNewThought and ParentThoughtId. Their values and behaviour stay exactly as they are. The same cleanup is happening elsewhere: Brain, PathResolver, Id, UserId, BrainUser, Session, View, CreateSuccessResponse and CreateSuccessWithItem.

These names almost certainly come from a shared interface or sibling destination types. Renaming only this class would break that contract. So the interface declaration and every other implementer and call site probably need the same rename, and I still need to check them all. This is a pure rename, so a test only has to pin what already holds: IsNewThought is false, and reading ParentThoughtId throws NotSupportedException.